The brake, landing gear, engine and camera toggle buttons in the input GUI switch between an "on" and an "off" image, and every switch casts the stored image to a Sprite first. Nothing stops a designer from assigning an asset that is not a sprite. When that happens the mistake only shows up at runtime, as a failed cast the first time a button is pressed or the scene starts with brakes on. The on/off images should be treated as sprites throughout, so a wrong asset is caught when it is assigned and the toggle code needs no casts.

Right now each toggle handler assigns `buttonOnImage` or `buttonOffImage` to a button's `sprite` through an explicit `(Sprite)` cast. That happens for `brakeImage` at start when brakes are on, for `camImage` in the camera handler and in `CameraTimeOut`, for `gearImage` when landing gear flips, for `brakeImage` in the brake toggle, and for `engineImage` in the ignition toggle. The casts suggest the two image fields are declared as something looser than `Sprite`, probably a generic object or texture type. I still need to check the declarations. In that case the inspector accepts any compatible asset, and a bad assignment only surfaces as an invalid cast inside these handlers.

The fix is to declare the two image fields as `Sprite`. Every assignment site can then drop its cast and assign directly. I considered keeping the casts and adding an `as Sprite` with a null check, but that only swaps an exception for a silently blank button. Typing the field puts the check in the editor, where the designer can see it. Leaving redundant casts after retyping would compile, but it would suggest a conversion is still happening, so I remove them all at once. The nine sites I know of are the start-up brake case, the camera press, `CameraTimeOut`, the two gear branches, the two brake branches and the two engine branches. Any other place that reads these fields also needs a look.

Changing a serialized field's type has consequences outside this script. Scene or prefab references that already point at sprite assets should keep working. References to non-sprite assets, such as a plain texture, will probably be dropped and need reassigning as sprites. I'll check the scenes that use this component after the change. Any other script that writes `buttonOnImage` or `buttonOffImage`, or casts them, must be updated to match, and that is probably part of the wider change. The behaviour of each toggle stays the same: the same flags flip, the same drag values and sounds are applied, and only the sprite assignment loses its cast.

For testing, a play-mode check should press each button and confirm the expected sprite. Brake, gear, engine and camera should each show `buttonOnImage` when on and `buttonOffImage` when off. The camera button should also return to off after `rolloverTime` via `CameraTimeOut`. Another case starts a scene with the stored brake preference on and checks that `brakeImage` shows the on sprite immediately, without any cast exception.